In the parameter window, the fill, balance, test and exhaust times can only be entered as whole numbers. Typing a tenths value such as 2.5 throws instead of uploading 25 to the tester. Separately, the barcode-length save button copies whatever is typed into the main window before any number check, and a non-numeric entry throws partway through. A bad length should be refused with a message so the main window and config.json keep their previous values. Operators need tenth-second timing, and bad input should not leave the settings half-applied.

Today the upload builds paraRegistors by calling Convert.ToInt32 on the text of tb_FullTime, tb_BalanTime, tb_TestTime1 and tb_ExhaustTime and then multiplying by 10. That already assumes a register unit of tenths of a second, but the integer conversion rejects "2.5" before the multiply happens. I will parse those four boxes as doubles, multiply by 10, and only then convert to int. Convert.ToInt32 on a double rounds, so 2.5 becomes 25 exactly and small float error in values like 0.3 times 10 does not truncate down. tb_RelieveDelay, tb_DelayTime1 and tb_DelayTime2 are not scaled, so they stay integer conversions. I will keep the existing exception behaviour for non-numeric time text and not add validation there.

In uiSymbolButton1_Click the four length texts are copied into Form1.f1's tb_CHncodeLeng boxes first, and Convert.ToInt32 runs on them afterwards. A bad value therefore lands in the main window, and the throw comes from inside the handler. I could wrap the whole handler in try/catch, but that would still leave the copies already done. Checking all four boxes with int.TryParse up front, then showing "输入参数格式不对" and returning, is simpler and guarantees nothing is touched. The doc comment claiming Convert.ToInt32 throws before saving is wrong and needs rewriting to describe the refusal.

For tests, the upload case should set tb_FullTime to "2.5" and expect 25 in the first register at offset 1006, with the rest unchanged. The length case should put "abc" in tb_code2len and click bt_savelen. It should then assert that the message box shows that text, that tb_CH2codeLeng keeps its earlier "11", and that CodeLength2 in config.json still reads "11".